Across the Magento connector, the field holding the `Client` instance has inconsistent names. In this class it is `_helper`, and elsewhere it is `helper`. Neither name says what the object is. I want the field named the same way in every class, following the underscore-prefixed private field convention, and matching its type. This makes the connector code easier to read and search. Behaviour must not change.

In this class a private `Client` field called `_helper` is created once. Four places use it. The metadata property and the document-source method both call `XmlDocumentSource`. `OpenConnection` calls `ConnectToMagento`, and `CloseConnection` calls `DisconnectFromMagento`. The name "helper" probably dates from before the type was called `Client`, and it now misleads. The other Magento classes use an unprefixed `helper` instead. These include the push-source metadata class, `PushDataInvoice`, `PushDataShipment`, the credit memo importer and `PullDataInterop`, so the codebase has two styles for the same thing. I'm renaming to `_client` everywhere rather than just dropping the underscore here. This matches the type name and the prefix convention already used by neighbours like `_customHeaderFields` and `_system`.

This is a pure rename of private fields, so no public surface moves. I still need to catch every reference so the build stays green, including the `PullDataInterop` switch cases for each import type. There is no new behaviour to test. A clean compile and the existing tests passing are enough. The connect/disconnect pairing and the `try`/`finally` structure stay exactly as they are.